The tests for the crew clip reel are filed under the issue-eight start and value suites, even though they test the clip feature. They fake a crew clip by hand-building a share message with a few placeholder bytes and no camera or sound behind it. Each also repeats the same setup and cleanup of the day count and deadline. I want photos, clips, the reel, sharing and the death camera covered in one suite of their own, driven by a realistic scene, so the issue-eight suites only test what they are named for.

Today two reel tests live in the issue-eight suites. `ClipReelStartsInOrbitOnceACrewClipIsIn` and `TheHostsSkipAskEndsTheCrewReel` both do the same things. They save `daysSpent` and `timeUntilDeadline` and force a day of at least 1 with a long deadline. They serialize a `SharedPhoto` whose data is six bytes, put a length prefix in front, and feed it through `ReceiveFrom(1, "BrariDex.Share", ...)`. Then they watch the log for "ClipReel: host started". The start test waits a fixed 900 frames. The skip test steps up to 900 frames, then calls `Client.Ask("reel_skip", target: 0)` and looks for "ClipReel: host ended reel". Both end the reel by clearing `inShipPhase`, restore the saved values and go back to orbit. `LandingIsLogged` sits beside them and counts "landed on" day entries across `Lobby.Land()`.

The trouble is where these tests sit and how they get their input. The clip code is becoming its own area: the death photo, clip files settling on a worker, the career roll. It needs a suite with shared scene helpers: a helmet camera rendering a gradient into a texture, an audio listener, a playing tone, a landed state with the clip ring filled, and a bounded wait until a clip's files are linked. Against that scene a six-byte "JPEG" tells us little. Copying the share-message plumbing into each new case would spread it further. So I am moving the reel tests out instead of patching them where they are.

I need to check that the new suite still pins down the same behaviour. A crew clip arriving in orbit should start the reel, and the host's skip should end it. The new suite should also restore the day and deadline and leave orbit cleanly, because the reel keeps running otherwise. The landing-log check leaves with them, so I still need to confirm that landing is logged as a day entry is asserted somewhere else.